The constant used to bring the taskbar back after lockdown is named as if it were the Win32 "show normal" command, but its value is the plain "show" command. The misleading name invites someone to "correct" the value and change how the taskbar reappears. The name should match what it does, with behaviour unchanged.

When lockdown ends, the taskbar restore path loops over every Shell_TrayWnd and Shell_SecondaryTrayWnd window and calls ShowWindow with either Hide (0) or ShowNormal (5). In Win32, 5 is SW_SHOW. SW_SHOWNORMAL is a different value that also activates and restores the window. So the code behaves correctly, but the name says otherwise. I could change the value to match the name, but I don't want activate-and-restore semantics for the taskbar. Simply showing it again is the intent, so I'll keep 5 and rename the constant to Show. Hide (0) and Minimize (6) already match SW_HIDE and SW_MINIMIZE, so they stay as they are.

Because the constant is private, any other use of ShowNormal in this class has to be updated too. I don't need to check the rest of the file by hand for those references, because the compiler will flag any I miss. Nothing changes at runtime, so a test only needs to confirm that the taskbar still reappears on every display after unlocking, as it does now.